When a folder already holds a download's target name, the download never finishes cleanly. It should fail with an error, leave no open handles behind, and let the queued downloads after it run.

Today the move loop catches every exception and just bumps `counter`, on the belief that any failed move was lost to a race. A folder named like the target is not a file, so the `File.Exists` checks probably never move on from the plain name. The move then fails the same way again and again, and the download likely spins instead of reporting an error. I'd rather not special-case directories in the name search. Instead I'll keep retrying only when a file really exists at `candidatePath`, using an exception filter, and let any other failure escape as the download's error.

Because that exception now leaves the method, the `WebClient` in the queue loop and the temp `FileStream` need `using`. Otherwise a failed download leaves handles open, and the temp file stays locked. The test creates the folder, expects a null path with "Error" as the last event, and then checks that a second download still succeeds.